The block storage code fails when a table's stored block cannot be read. The update and the per-item write paths then run into a null item list. Reading a single column as text also fails whenever the stored value is not already a string. The storage should skip writes when there is nothing to update, and it should return any non-id column's value as text, or null when the value is null.

Both write paths start by taking the write lock and calling ReadBlockItems for the table definition. One of them then merges replacement columns into the items already in the file. The other loops over items.Count. Neither path checks the result. If ReadBlockItems gives back null, which probably happens when no block exists yet for the table, the code throws inside the lock. Inside the lock I add a null check that returns early. There is nothing in the file to replace, and the merge rule already drops items whose names are not in the file, so an early return matches the existing semantics. Creating a new block here would be a different behaviour.

The read-as-string method casts every non-id value with (string)res. That throws for numbers, dates and other types. I switch to res.ToString() with a null guard, so a null value still comes back as null. The "id" branch stays as it is. I also update the comment. Tests should cover an update against a missing block doing nothing, reading a numeric column as text, and reading a null value returning null.